The comments in the bird escape AI script are hard to read and in places wrong or meaningless. Some Russian comments have missing spaces between words. Others mix Russian and English halfway through a sentence, such as "Позиция character ct" and "Рассчет даstance vector". The summaries on the alert methods and on CheckingAlerting say almost nothing ("Checking animat", "Alert with the property far state"). Anyone maintaining the flee logic has to reverse-engineer what each part does. The comments should be cleaned up so they describe the behaviour accurately, and the code's behaviour should stay exactly as it is.

This is a comments-only cleanup. I won't touch any expression, condition or identifier, so behaviour can't change. The first fixes are simple typos where words run together. "спокойнорезвясь" above MovingPathWalking and "безопасногоокруга" in the CalculateTurnPath summary each need a space.

The harder part is the comments that are garbled or mixed-language. In CalculateTurnPath the posCharacter param reads "character ct". It should just say the character's position, in Russian to match the neighbouring animalPosition param. The comment above localcharacter and distanceToAgent is a half-Russian, half-English jumble. What the code actually does is take the vector from the character to the animal and the straight-line distance between them, and the comment should say that. The length line computes distanceToAgent plus distanceToAgent divided by m1. That means a path longer than the current distance, carrying the animal further from the character. I'll describe it that way rather than as a bare "path vector".

For the method summaries I'll write short English descriptions of what each one is for. Its existing summary calls AlertAlgorithmFar the far state, and I'll describe that as the animal stopping to look around. AlertAlgorithmNear is the near alert where the animal runs away. CheckingAlerting sets both alerts from the hunter's distance and how it is moving. I should double-check these against the method bodies before committing the wording, so the summaries don't promise something the code doesn't do.

In CheckingAlerting, the "Handle On Behind Bot" comment and the shouty "Character In forward Direction and Character Forward!!" line add nothing. I'll replace them with one sentence saying the hunter counts as behind when the animal faces away from it. The check itself uses Vector3.Angle between animalPos.forward and animalPosition minus posCharacter, tested against 90 and 270. I'm leaving that check untouched. This task is about documentation, so reworking logic doesn't belong here. No other files need to change, and there is nothing behavioural for a test to pin down. The only check is that the script still compiles and any existing play-mode behaviour is unchanged.